The HUD test covers the fight HUD on the host but never switches on the debug overlays a developer would use. So nothing checks that the actor and attack debug readouts show live state during a match. I want the test to turn the overlays on and confirm they show the grounded state, jump count and current attack.

Today HudFollowsTheFightThroughTheHost starts a two-player match, has P1 run right, wait 1.3 seconds, jab, release, and wait 1 second. It then reads the screen once and checks the damage and name text. The debug overlays start inactive, so their output is never exercised. I'll find the ActorDebugger under Game_Canvas with GetComponentInChildren(true), because it is inactive, and activate its parent, which is what a developer would toggle. Then I'll read the screen mid-attack and check that ActorDebugger shows green OnGround and JumpCount: 0, and that AttackDebugger names Jab.

The timing is the edge case. The jab probably ends well before the old 1-second wait, so I split the wait. I check the attack after 0.5 seconds, then wait another 0.5 seconds before the existing damage and name assertions. That keeps their total timing unchanged. I use regex matches because the surrounding text is formatted and may vary.